The search and utility helpers in this class are hard to read and maintain. Values that are already strings are converted to strings again. Some temporaries are only copied and never used. There are stray double semicolons. drive_exist tracks one answer in both a "yes"/"no" string and a bool, then reconciles them at the end. DateDiff goes through extra TimeSpan objects. I want the code simplified so each helper says what it does directly. Every public result must stay exactly the same, because callers depend on the current text formats and match rules.

The class repeats one pattern across a family of near-identical search routines. A cell value is read with Convert.ToString, which already returns a string and gives an empty string for a null cell. Then many later uses call ToString on it again. The same happens with loop items from Split, with ls_match, with ls_narrowed_list, with ex.Message, and with a column's HeaderText wrapped in both Convert.ToString and ToString. On a string, ToString returns the same instance. These calls add nothing except noise, and in loops that already build lists by concatenation they make the real logic harder to follow.

The other oddities are the same kind of thing. Several routines declare ls_text with a double semicolon. The comma-split routines copy str_get_value into ls_meta2_aimata only to split that copy. DateDiff wraps each DateTime's Ticks in a TimeSpan and subtracts those. Subtracting the DateTimes directly gives the same tick difference, and Duration still makes the result order-free. The Days/Hours/Minutes/Seconds formatting can be returned directly instead of going through a dateDiff local. drive_exist keeps a string status and a bool status_false side by side, has an else-continue that does nothing, and then rewrites the bool from the string after the loop. One bool set to true on the first match and returned is equivalent.

I want a pure cleanup, not a behaviour change, so I am deliberately not touching the matching rules. That means the culture-sensitive StartsWith/EndsWith and IndexOf, the Trim on keys, the length filter that keeps only candidates shorter than the input, the random pick between the first two narrowed items, and the OrdinalIgnoreCase IndexOf against drive names all stay as they are. It would be tempting to also move the Split in the comma routines below the IsNullOrEmpty check. But that changes what a null input does. It belongs in its own change with its own discussion, not hidden inside a readability pass. For the same reason I keep the guard comments where they are.

The edge cases I check are the ones where ToString might have mattered. Removing the extra ToString on a Convert.ToString result is safe because that result is never null. ls_narrowed_list is only copied after a null check. In the HeaderText case, dropping the outer Convert.ToString keeps the inner ToString call, so behaviour is identical for a null header. In the exact-match routine, str_out_data takes li_value directly. That only compiles if li_value is already a string, which the compiler will confirm. For DateDiff, DateTime.Subtract ignores Kind just as comparing raw Ticks does, so mixed Local/Utc inputs give the same output as before.

Nothing outside these methods should need to change. All signatures and return types stay the same, so callers are unaffected. It is still worth a quick search to make sure nothing reflects on or refers to the local names being dropped. That should not be possible for locals, but the build will show it.

Tests should pin down current behaviour rather than anything new. DateDiff should give the same "天/小时/分钟/秒" text for both argument orders, and milliseconds should not appear. drive_exist should return true for a path starting with an existing drive root in either letter case, and false for a bare "C:". For the search routines, a small grid should yield the same first-match results for exact, prefix, suffix, and the per-character and per-word narrowing variants. The random-pick variant should only be checked for membership in the narrowed candidates.